The pane layout code is cluttered with casts that do nothing. Pane lookups from the toolbar manager's pane collection are written as "as Pane" even though the collection already hands back panes, and a few numeric conversions and Control casts repeat types the compiler already knows. This clutter hides the real logic and raises redundant-cast warnings. It also suggests a lookup can return something other than a pane when it cannot. I want these casts gone across the docking and pane code, with layout, hit-testing, splitting and pinning behaving exactly as they do today.

Across this file, every loop that walks owner.ToolbarManager.Panes reads an element by index and writes "as Pane" after it. That covers the identity match on IdentityId, the saved split data pass, the pinned-pane pass, the four per-edge passes for Bottom, Top, Right and Left pin areas, the client-pane setup at index 0, the hit-tests against Bounds and FloatToolWindow.Bounds, and GetPaneAt itself. Since the new code assigns the indexer's result straight to a Pane variable, the indexer must already return Pane, or a subtype of it. So "as Pane" is a conversion to the same type. It never yields null for a non-null element, and it never changes which object is returned.

The cause is plain type noise, not a defect. The noise misleads a reader, though. An "as" cast signals that the value might be some other type and that a null check should follow. Some call sites do check for null, such as the identity loop and the pane-disposal loop. Others dereference right away, such as the PaneState checks and SavedSplitData. A reader could take that as inconsistent defensive code. With the cast gone, the existing null checks only guard against a null element in the collection, which is their real purpose. I keep those checks exactly where they are and add none.

The height-ratio code has the same kind of noise. There num is a float, and iOldHeight is probably an int, going by its name and how it is used. Assigning it, or dividing num by it, converts it to float implicitly, so the explicit (float) cast does nothing. The zero checks stay unchanged: when iNewHeight is 0, num takes iOldHeight, and when iOldHeight is not 0, num is divided by it. Removing the cast changes neither branch nor the later check that num equals 0.

I could swap "as Pane" for a hard cast, or leave it and silence the warning. Both keep the false hint that the collection is not strongly typed, so I remove the conversion outright. The same cleanup belongs in the related files. There, HostedControl is cast to Control before calling Focus, results of Controls[i], GetPaneAt and FindPaneByIdentity are cast, and Pane is cast to Control before reading Right. Each of those is probably already the target type. One case needs care: "(double)255 * AlphaDockOpacity". Dropping the cast keeps the same value only if AlphaDockOpacity is a double. If it were a float, the product would be computed in float before Convert.ToInt32, which could round differently. I need to check its declared type before I touch that line.

The edge cases to keep in mind are a null slot in the collection and a disposed pane. Neither depends on the cast. The null checks and the IsDisposed and Disposing checks still decide the flow, as before. The loops that start at index 1 to skip the client pane keep their bounds. The reverse loops over floating panes keep their order, and GetPaneAt still returns null for an index out of range.

A test should pin down that behaviour is unchanged. Layout with only the client pane should still place it as before. Docking to each pin area should still give the same edge extents. Hit-testing a point should still pick the same docked or floating pane, and resizing to a new height of 0 or an old height of 0 should still give the same ratio. For the opacity line, a value such as 0.5 should still give an alpha of 128, as the nearby comment states.